On the teltanix voter guide page, a visitor with no address who clicks a state link, such as Ohio on the map, should land on that state's guide. Instead, client-side navigation can bounce them to /home. Following a state link from the guide needs to open that state's page and keep its URL.

VoterGuidePage checks whether the request's StateK is blank. If it is, it pushes the visitor to /home. During client-side navigation from /teltanix to /teltanix/state/oh, the app state's cascade probably re-renders the page before the router passes in the new route's parameters. On that pass the request still has no StateK, so the redirect fires, even though every state route supplies one. The fix is to check the component's own StateK parameter. When it is null, that pass is only transient, so I return and wait for the parameters instead of redirecting. I prefer this to dropping the /home fallback, because that fallback still matters when a state route really arrives with a blank StateK.

The test is a bUnit test in the guide page tests. It uses ContentSite.Visitor, so there is no address. It renders /teltanix and waits for the map's path#OH. Then it navigates to /teltanix/state/oh through the site's NavigationManager. It asserts that the Ohio placeholder text, "We are working on the Ohio voter guides.", appears and that the URI still ends with /teltanix/state/oh. That check catches the redirect to /home.